The display application's general settings have nowhere to live. These are the home page the operating application starts on, the captions of the F1 and F2 keys, and whether multilingual support is on. They need to be stored with the display application and kept when it is copied from another application, so they persist with the project.

KP_Application holds the pages, the actions and the screen definition file. Its Load method copies exactly those three from another instance. A new general-parameter view model needs to read and write home page, F1 and F2 captions and a multilingual flag on the model. With no backing properties there is nothing for it to bind to or save into. I am adding four plain auto-properties next to ScreenDefinitionFile: HomePage and the two key captions as strings, and MultilingualSupportEnabled as a bool. I am not folding them into a separate settings object, because the view model sets them individually and the other members here are flat.

Load must copy the new values too. Otherwise loading from another application silently drops them. Strings are immutable, so a direct assignment is enough. Serialization of these fields still needs a look, probably through the serializer that ClearAllSerializer resets. A test should check that Load carries all four values over, including nulls and false.